The paging SQL builders in the entity classes compute the rows-to-skip offset and the SQL Server TOP fragment under different local names from class to class (num, currentStart, startCount, topstr, strLimit). In the security group permission dependent entity, the offset variable is called num, the same as the row_number() column alias in the query it builds. That makes "where num > {num}" hard to read and easy to misedit. The names should be consistent across entities and clearly distinct from the SQL alias, while the generated SQL stays exactly the same.

Today GetSelectTopFromByMySql computes limit * (start - 1) into a local called num. It then interpolates it into a query whose inner select aliases row_number() as num, so the outer filter reads "where num> {num}". One num is a SQL column and the other is a C# value, and the comments say "rows are returned from the first one" and "LIMIT cuts one page after num" without saying which one they mean. GetSelectTopFromBySqlServer builds its optional "top N" fragment in topstr, while sibling entities call the same thing strLimit. Nothing is functionally wrong. The problem is readability and drift between classes generated from the same pattern.

I will rename the offset to skip and the fragment to top, and apply the same names in every entity that uses this paging shape: the family tree children map view, the security group, the permission dependent view, and the user actor class. The inline comments that mention num as the offset also need to say skip, so that num in the comments refers only to the SQL alias. I am keeping the SQL alias itself as num. Renaming the alias would change the emitted SQL text, and other code may depend on it, which would need a look first. Renaming only the C# locals cannot alter the output.

The edge cases stay as they are, and I am only documenting them. With start 0, skip is negative, so the num > skip filter admits every row from the first. With limit 0 or less, the SQL Server form emits no top clause, and with start 1 or more the inline offset is then 0 or less too. The SQL Server version keeps computing limit * (start - 1) inline rather than using skip. I am not taking on that unification here, so each change stays a pure rename.

A test should pin down that the generated strings are byte-for-byte unchanged for representative inputs. Examples are limit 25 with start 2 giving "num> 25 ... LIMIT 25", and limit 10 with start 4 giving "top 10" and "num> 30". It should also check limit 0 and start 0, so that any accidental change in the interpolation would show up.